Several Modern UI Pack widgets (progress bar, looping progress bar, scrollbar, tooltip, slider) can be placed with their UI Manager slot left empty. They should then pick up the "MUIP Manager" from Resources and show its theme colours as soon as they appear, rather than staying unstyled. The "no manager found" warning should also appear when that asset is missing. Separately, the internal DebugLogger should log any value passed to it, such as a number, not only strings, since callers pass other types.

Each of these widget manager components only calls StartUpdate in Awake. The Resources lookup sits in LoadManager, which Awake does not call, so an empty Manager slot is probably still null when the first styling runs. A widget with an empty slot therefore comes up unthemed. I'll call LoadManager at the start of Awake. Awake runs before OnEnable, so the slot is filled before any styling. This is better than a null check inside each styling path, because all five components share the same shape and one call per Awake covers them.

The warning has its own flaw. It only lives in the catch block, but Resources.Load returns null when the asset is missing instead of throwing. I'll leave the catch empty and warn whenever Manager is still null after the attempt.

DebugLogger.Log casts its argument with (string)a before it calls Debug.Log. Any non-string value therefore throws an InvalidCastException. Passing the object straight to Debug.Log fixes that, and strings keep the same output.

For the tests, I'll register a manager under "MUIP Manager" in the test Resources. Then I'll build each widget with an empty slot and only its image wired before Awake. The checks: fill red for both progress bars, background gray for the scrollbar and slider, and black for the tooltip. On the logger side, logging 42 with the console off should add "[Log] 42" after the existing string line. The test's Log helper needs to take object so it can pass the int.